The hevc_cuvid decoder definition still refers to the shared model enums by an older set of member names. Those are the option-flag, codec-capability, colour-format and byte-order members. The rest of the decoder definitions are settling on one common naming, so this class will fall out of step and probably stop building. I want hevc_cuvid expressed in the same vocabulary as its sibling decoders, such as h264_cuvid, hevc_qsv and h264_qsv. Its meaning must not change: the same flags, capabilities, hardware device, output formats with their byte order, and option definitions.

Right now hevc_cuvid describes itself with AvOptionFlags.Decoding | AvOptionFlags.Video for its class-level flags and for every option and enum value. Its capabilities are GeneralCaps.DelayFlag | AvoidProbing | Hardware, with ThreadingCaps.None and a single HardwareDevice.Cuda. It lists four output formats: ColorFormats.Cuda and Nv12 paired with Endian.None, and P010 and P016 paired with Endian.Little. Everything here is declarative data. The only thing wrong is the spelling of the enum members it leans on.

The shared enums are converging on one naming scheme. The option flag is VideoParam, the delay capability is Delay, and colour formats use lowercase names such as cuda, nv12, p010 and p016. Byte order is Unspecified, LittleEndian or BigEndian. The h264 decoders are moving there from the AV_* style names, and hevc_qsv is moving from the same short names this file uses. Once the old members go away, this file is one of the places that breaks, so I am bringing it onto the new names as well.

The direct route is to rewrite each reference in place. The mapping is Video to VideoParam, DelayFlag to Delay, the capitalised colour formats to their lowercase forms, None to Unspecified and Little to LittleEndian. Another option is to keep the old member names as aliases on the enums so nothing here has to change. I don't want that. Two names for one value are exactly the inconsistency being removed, and the sibling decoders are already being edited to the new names. A mechanical rename in each class keeps every definition readable in one vocabulary.

The risk is changing meaning while changing spelling, so I am careful about which properties carry over. hevc_cuvid keeps AvoidProbing and Hardware, does not pick up DR1, and keeps ThreadingCaps.None and the lone Cuda device. Pixel format order stays cuda, nv12, p010, p016. I keep the byte-order split as it is: the two 10/16-bit formats little-endian, the surface and NV12 formats unspecified. I do not copy h264_cuvid, which pairs these formats with different byte orders, because aligning values between decoders is a separate question from a rename. The option list also keeps its values exactly. That means deint with default 0 and range 0 to 2, and its weave, bob and adaptive entries. It also means gpu, crop and resize as strings with no default, surfaces with default 25 and bounds 0 to int.MaxValue, and drop_second_field defaulting to false with "False".

The summary comment above the pixel formats still talks about Endian.Little and Endian.None, and the capability comment refers to a "single Cuda entry". Those remarks describe the same intent under the old wording, and their phrasing still needs a look. Beyond this class, any other consumer of the renamed members still needs checking. That includes other decoder classes and any using directives that become unnecessary, as happens in the h264 files. The build will flag whatever is missed.

A test should pin each decoder's data to what it was, not just that it compiles. For hevc_cuvid, that means checking the numeric value of the class flags, the general caps including Hardware and AvoidProbing, and the single Cuda device. It also means checking the ordered pixel formats with their byte order and every option definition's key, default, bounds and flags. Comparing these against stored expected values catches any silent change to an underlying enum value during the rename.